The data-access method that loads a single show (Mostra) by its ID is named GetCaneByID, as if it loaded a dog. Another lookup returns a show's ID in a local called nome, as if it were a name. Both names mislead readers and callers. They should describe what the code actually returns.

The method that takes an ID and a connection string returns a Mostra, and its doc comment says "Mostra richiesta". Yet it is called GetCaneByID, which looks like a copy left over from the dog class. Further down, a lookup reads the first column into a string named nome and returns it. In context that value is the show's identifier, so I rename the local to idMostra. That rename changes nothing for callers. I am leaving alone the odd "No nome" message on the id null check, since that is behaviour and not naming.

Renaming the public method to GetMostraByID breaks every call site, so I still need to go through the project and update each caller of GetCaneByID on a Mostra instance. I should also make sure this does not clash with an existing GetMostraByID overload. No behaviour changes, so the only real test is that the project compiles and that a known ID still returns the same show as before.